The new-loan page shows a "Goods count" label next to the real Quantity box, and a "Note" box beside "Location", which is confusing. After a loan is saved, the goods count does not go back to 1 and the note is not cleared, so leftover values carry into the next loan. Clerks want one editable quantity and one combined "Location / note" box, and both should reset when a loan is saved. The payment page should show the bill's own goods and location in its own fields, not in the new-loan fields.

Today the loan tab builds `CountPanel` as a separate `LabelControl` and places it as "Goods count" at the left of the page. The quantity the clerk actually edits is `numBuyQty`, which the form already reaches through the aliases `KUrVCv6ILf` and `LoanTxtCount`. `TxtNote` is likewise its own `TextEdit`, placed as "Note" under "Location". So the page carries two widgets that echo or sit next to real inputs. Any code that resets "the count" or "the note" after a save touches those side widgets, not the inputs the clerk uses, so the quantity and location probably keep their old values.

I want one control per idea. I will make `CountPanel` a `SpinEdit` and bind it to the same instance as `numBuyQty`, the way the other aliases in this constructor already share one control. I will bind `TxtNote` to `txtLocation` and give that single box the label "Location / note". I will not add reset logic for each field one by one. With the aliasing, any existing code that writes `CountPanel.Text` or `TxtNote.Text` now acts on the visible inputs, so a reset to "1" and to empty reaches them directly. The two old `Place` calls go away. This leaves a free slot at row 288 on the left and at row 316 on the right. I will accept those gaps and not shift the rows below.

A few things need a look. `CountPanel` used to be a `LabelControl`, so any code using label-only members on it will no longer compile and has to be changed. Any code that reads `TxtNote` and `txtLocation` as two different values now gets the same text. If a save stores both, the location and the note now hold the same string, which is probably fine but should be checked. After a save, the location is cleared along with the note, because they are one box now. The payment page currently writes the bill's goods name and location into `txtGoodsName` and `txtLocation`, which are the new-loan inputs. That page has to move to its own `txtGoodsNameClose` and `txtLocationClose`, so that loading a bill no longer overwrites what the clerk is typing for a new loan.

The tests should pin down three things. First, set `CountPanel` to "2" and `TxtNote` to "Scratched", save a new loan, and check that the count is back to "1" and the note is empty. Second, save a loan with location "Shelf 3", then load that bill on the payment page. Its goods ("Ring, Chain") and its location should appear in the payment-page fields. Third, if it is cheap to add, check that after loading a bill the new-loan inputs still hold what the clerk typed.